In the print routine of the ZenleRex forms code, the counter that numbers keying summary files has the opaque name t578. Anyone maintaining the TP128 and TP80 printing loops has to read the surrounding comments to learn that it is the one-based summary number. It feeds both the slot passed to SetKeyingSummaryData and the summary PDF file name. The counter should have a name that says what it is, so the code explains itself and the comments can stop restating it. Printing behaviour and output file names must stay exactly as they are.

The local integer t578 starts at 1 before the TP128 loop. For each processor with HasSFDRecords, it is passed as t578 - 1 to SetKeyingSummaryData, appended to StringLookup.D(51417) to build the summary PDF name, and then incremented. It is reset to 1 before the TP80 loop, where it is used the same way. In that loop the name is only added if it is not already present, and the compliance certificate name is built from i % 6 + 1. So the counter is the one-based summary number, counting only processors that have records, and restarting for TP80. Its name gives none of that away, which is why the comments have to explain it each time.

This is a pure rename, so I'll call it summaryNumber. I'll keep one variable reused across both loops instead of declaring a separate counter per loop. Splitting it would touch more lines, and the reset-to-1 comment already explains the reuse and the shared file names. Every reference has to change together: the declaration, both SetKeyingSummaryData calls, both file-name concatenations, both increments and the reset before TP80. The comments that mention t578 need updating too. The one saying "the summary is numbered by t578" can be reworded to say the summary's number counts only processors with records, because the variable name now carries that meaning. The worked examples in the comments, such as summaries 1 and 2 with certificates TP128-1 and TP128-4, stay valid.

Nothing else in the file should refer to this local, but I'll search for any stray t578 before finishing. A test doesn't need new logic. It should confirm that printing with processors 0 and 3 having records still yields summaries 1 and 2 and certificates TP128-1 and TP128-4. It should also confirm that TP80 adds only the summary names that are not already present, so the output list is unchanged.